The range slider breaks when configured minimally. With no value label assigned, refreshing the displayed amount throws. With a minimum step of zero, reading a value in the upper part of the slider throws instead of returning a number. Calling SetRange again also drops the previous callback without releasing it. Bare sliders should work, and reconfiguring should clean up after itself.

Today the code that refreshes the display writes NumberFormatter.FormatMoney(money) into lbValue.text whenever money is below maxValue. It never checks lbValue, even though goValue right beside it is already null-checked. In GetValue's upper band, after computing value from rangeValue and the index, it snaps to a multiple using value % minPerMoney. With a long minPerMoney of zero that modulo throws. SetRange also overwrites this.func directly, so a previously supplied func is never disposed.

I'll guard the label the same way goValue is guarded. I'll skip snapping entirely when minPerMoney is not positive, since there is no multiple to round to and the unsnapped value is already meaningful. Before assigning a new func, I'll dispose the old one if one is set. Passing null stays allowed, because the dispose is conditional. The lower band of GetValue probably deserves a look for the same zero-step issue. A test should build a bare slider with no label, a zero step and a null func, and call SetRange(0, 3000, 0, null). With the slider at 0.5, GetValue should return 500 without throwing.